The far-distance-centre coordinate misplaces its frame when three or more image targets are tracked. It should sit at the midpoint of the two targets that are farthest apart. Today it only compares consecutive targets in tracking order, plus the last one back to the first. So with four targets at the corners of a square, it can pick an edge pair instead of a diagonal. The frame should land at the square's centre, whatever order the targets were found in.

When `i >= 3`, the code fills `ListImageTransformsDis` with the distance from each tracked position to the next, plus the wrap-around distance from the last back to the first. It takes the maximum and sets `PosCounterVector` to the midpoint of whichever adjacent pair produced it. That is a perimeter walk over the points in list order, not a search for the farthest pair. With four corners of a square, every compared pair can be an edge, so the diagonal is never considered. The order of `graphicSensor.TrackImageObject` decides the result, which is wrong.

I'll replace it with a plain check of all pairs, `j < k`. I keep a running `MaxDis`, starting at -1, and update `PosCounterVector` whenever a strictly larger distance turns up. This drops the distance list and the awkward "which index matched MaxDis" pass, including its special case for the last-to-first pair. The cost is quadratic in the number of tracked images, which is trivial here. Ties keep the first pair found because the comparison is strict. For a square, both diagonals share a midpoint, so that doesn't matter. Starting at -1 means even coincident points still set the midpoint. The branches for fewer than three targets stay as they are.

A test should place four targets at the corners of a square, found in an order that would make adjacent-pair logic choose an edge. It should then assert that the coordinate ends up at the centre. The existing two-target test helper needs to take an arbitrary list of target names so it can do this.